Two helpers give wrong results, and their tests should pin down the correct behaviour. The row form of registry data, M_RegData_DataRow, turns every value into text. A DWORD such as 3 does not come back as the same number, and binary or multi-string values lose their shape. Separately, CheckMode's pattern does not flag a caret as a bad character, and it does not flag bad characters after a line break. Input that breaks the format then passes validation. Both results should match what the data actually holds.

The row view builds one column per key with the plain Columns.Add(name), so every column is a string column. The existing test only checks that "name" reads back as "taro", which hides the problem. I'll give each column the type of its value (dic.Value.GetType()). An integer then stays an integer, a byte[] stays a byte[], and a string[] stays a string[]. I'll extend the registry test to write a binary value and a multi-string value besides "name" and "count". It should assert that Get_Value on the row returns 3, the two bytes and the two strings as they were written. That probably relies on the registry reader returning those CLR types, which I still need to confirm.

CheckMode builds "^.*[^A-Z^0-9^...].*$". Only the first caret inside the class negates it, so each later "^" is a literal that counts as allowed. That is why "1^2" passes. Without Multiline or Singleline, ".*" cannot cross a newline, and the anchors tie the match to the whole input. So a bad character on the second line, as in "12\n3a", is never reached. I'll have the pattern be just one negated class of the allowed characters, such as "[^A-Z0-9\n\r\b\t ]". An unanchored match anywhere then means a character outside the format. This is simpler than adding regex options at each call site, and the "" result for an empty format still means no check.

The test should assert the exact pattern for "A9" and keep the "9+" against "-12" non-match. It should then cover "12a", which is already flagged, and the cases that slip through today: "1^2", "ab^" for "Aa9", "12\n3a", and "AB\r\nx1" for "A9". Callers that test IsMatch should see the same meaning, but callers that relied on the anchors deserve a look.